There are several faults in the use case data access code. When a new use case gets an identity outside the 16-bit range, UsecaseId is never set, even though the row has already been inserted. The use case count reads from the wrong table. Updating a use case's device link runs the wrong query. Use cases imported from a spreadsheet get no language text entries, so their names and descriptions do not show up like texts entered by hand. All of these need to behave correctly so imports and counts can be trusted.

After the insert, the code reads "select @@identity" and narrows the result with Convert.ToInt16. Any value outside -32768..32767 throws. The catch then logs it, and UsecaseId keeps its old value even though the row exists. I'll widen the conversion to Convert.ToInt32 and drop the comment that describes the overflow. I should still check that UsecaseId's type and its callers can hold an int. The same Int16 narrowing is being fixed for device ids elsewhere, so this keeps the two consistent.

The count method runs "Select COUNT(UsecaseId) from Devices", which is plainly the wrong table, so I'll point it at Usecases. Any exception still returns 0, so the ambiguity between failure and an empty library stays. The device-link update builds its command from SQLQueries.UpdateUsecase while it binds @DeviceId and @UsecaseId. The dedicated UpdateUCDevid query is the one that fits. I should confirm its parameter names match.

For the import, after da.Update(UsecaseTable) I'll call the shared LanguageDependentOperationsDA.AddImportedTexts with the table "Usecases" and the pairs UsecaseName/Name_Key and Description/Description_Key. It only touches keys that have no key row yet, so running it more than once is harmless. The device, manufacturer and TypeTable2, TypeTable3 and TypeTable4 importers get the same call with their own column pairs. Note that the surrounding catch in the import is empty, so a failure before this point still leaves no log.

Tests should cover several things. A use case inserted with an id above 32767 should get the correct UsecaseId. The count should match the number of Usecases rows. After a spreadsheet import, each imported name and description should have a key row and a text in the selected language.